The network message handlers cast every command constant to ushort before comparing it with the incoming command or building a packet header. The casts are noisy and easy to get wrong. Command IDs should be usable directly as ushort values, with dispatch behaving exactly as it does now.

In this manager, the switch on cmd compares it against DefineFactory.SERVER_ONLINE_AWARD_ANS, SERVER_ONLINE_AWARD_TIME_MSG and SERVER_ONLINE_OR_NEXT_DAY_RES. Each label has an explicit (ushort) cast. That cast is only needed because the constants are probably declared with a wider type than the ushort command the handlers receive. Once the command constants are typed as ushort themselves, the casts add nothing, so I drop them here. The same cleanup applies to the other handlers and request builders: MessageManager, BankuptManager with SocketCMD, and the PacketHeader call in OnlineAwardCode.

Case labels must stay compile-time constants, so the definitions have to be const ushort and not static readonly fields. Every value also has to fit in 0 to 65535. No value can have been silently truncated by the old cast, because an out-of-range constant cast does not compile, so the existing values already fit. Two constants collapsing to the same value would cause a duplicate-label compile error, which is a useful check. A test should confirm that each command still reaches the same branch and that request headers carry the same command value as before.